Add test coverage for intersecting two bounding boxes that only touch along one side. Nothing today checks that `GetIntersection` on side-by-side bounds gives back their shared edge as a zero-width bound. That is the boundary case most likely to slip if the intersection logic is touched.

The intersection of two `GeoBound`s is probably computed as the larger of the two minimums and the smaller of the two maximums on each axis. Take (0,0,10,10) and (10,0,20,10). The result's MinX and MaxX should both be 10, and Y should span 0 to 10. The risk is an implementation that uses a strict comparison to decide the boxes don't intersect. That kind of code would return an empty or sentinel bound in this case and drop the degenerate line. I still need to check how `GetIntersection` treats touching and disjoint inputs, so the test states the intended behaviour instead of guessing at it.

Only a test is needed, since no production code changes. I'll compare all four coordinates in one `Assert.Equal` over an array. That way a failure shows the whole resulting bound at once, not just the first coordinate that differs. The test pins down that touching edges are inclusive and that the result is the shared segment with exact coordinates.